The Aircraft class keeps most of its private state in fields with meaningless names such as JqiKw0HfyK, iEaL0AnQ2i, xZuLGIRIrQ and ULWKxhM7aD. Code like SetResult, Respawn, the wrong-way check and cleanup can't be understood without looking up each field, and even the comments have to refer to these names. I want every one of these fields, across all the partial files of Aircraft, to have a descriptive name that says what it holds: total time, rank, kills, respawn point, skill-ready time and so on. Behaviour must stay exactly the same.

Today this part of Aircraft works entirely through opaque fields. In single-player, start-up stores the server time minus the room's begin time into JqiKw0HfyK. SetResult copies total_time, kill, death, impact and escape into JqiKw0HfyK, As5LLLcm4U, vCCLFHYaoc, kCeLQVsh4E and McdLbBYqsB. It writes result.rank into iEaL0AnQ2i only when State is already at or past Finish. Respawn() reuses ULWKxhM7aD and l1OKyrKVL0 as the last position and heading. The overload resets xZuLGIRIrQ, sets zoqLDwhe5J to now plus the self-skill CD in seconds, and sets NojFnBKtqv. The wrong-way coroutine compares Time.time minus xZuLGIRIrQ against zoqLDwhe5J plus one. Cleanup kills pFML2ducyg if it is set. None of it is wrong, but none of it is readable. The comments already have to explain what these names mean.

The fields are declared in one partial file, and that file's comments already describe each group: the glow tween, total time in milliseconds, rank, kills and so on. So the right names are clear. I'll use m_totalTimeMs, m_rank, m_kills, m_deaths, m_impacts, m_escapes, m_glowTween, m_respawnPosition, m_respawnDirection, m_lastRightWayTime, m_selfSkillReadyTime and m_playUfoShieldSound. The Ms suffix on total time matters because the getter divides by 1000 and the value is easy to misread as seconds.

I considered routing these writes through the public properties that already exist (Rank, Kills, Escape and the total-time property) instead of only renaming fields. That would change behaviour. The Rank setter raises onRankChanged when the value differs, so writing rank in SetResult through it would fire an event that does not fire today. Kills, Deaths and Impact are read-only anyway. The Die path increments the killer's kill and impact counters directly on another Aircraft instance. That compiles only because those are fields of the same class. So this is a pure rename: same fields, same types, same access, new names.

Because Aircraft is a partial class spread over several files, the rename has to happen in all of them at once or nothing compiles. That covers the declaration block, the Die/kill handling, the glow animation code, the property accessors, and this file with SetResult, Respawn and cleanup. Comments that mention the old names, like the ones in SetResult, the wrong-way loop and the CD example, need the new names too. I should also check whether anything reaches these fields by name through reflection, SendMessage or serialization. If a field were serialized by Unity, renaming it would drop saved values. I believe none are, but it still needs a look. I'll leave Const.X9zaYeZvKE4 alone; it belongs to another type and is outside this work.

Edge cases are really about keeping behaviour the same. The debug line in SetResult must log the stored value next to the incoming one in the same order and format. The rank branch must still skip the finish logic for an aircraft that has already finished. Respawn() with no arguments must still fall back to the last stored pose. The skill-ready time is still only set when a self-skill exists and its ID is not that constant.

A test should check that everything behaves as before. After SetResult with total_time 83500, the total-time property reads 83.5. Kills, Deaths, Impact and Escape match the result. Rank updates on an aircraft already at Finish. Calling Respawn() after Respawn(pos, dir) puts the aircraft back at pos facing dir. A killed aircraft's killer gains one kill, plus one impact when skillID is empty.